The shared libraries this solution references have been renamed from the csp prefix to pelnodex. SendController still imports cspModCommon and types its user record as cspVarSetup.clsVarSetup.userRecord, so it no longer matches those libraries. It should refer to the renamed ones so the project keeps compiling against them.

SendController imports cspModCommon. It holds the user as cspVarSetup.clsVarSetup.userRecord, both in the _mUsrR field and in the constructor parameter. The libraries are now pelnodexModCommon and pelnodexVarSetup, so those names would stop resolving. This is a rename only. The constructor keeps its order of work: it assigns view, user, send type and recipient, and SetReciever still has to run before SetOriginalMessage.

I could keep the old names with an import alias, but that leaves two prefixes in the codebase. It is cleaner to change the names to the real ones. FormManager.ShowReply builds this controller from its own mUsrR, so its parameter must move to pelnodexVarSetup.clsVarSetup.userRecord at the same time or the call will not type-check. Other controllers and forms that hold a userRecord, or call modCommon by its full name, need the same edit. I should search the whole solution for any csp reference left over. The main check is a clean build. After that, opening a reply should still show the sender as recipient with the old message quoted below.